Automatic part drawings do nothing today. Creating the automatic drawing for a single part leaves the page empty, and so does asking for it on a subpage. The part's creator does not even keep the part it was given. A part should come out as one view along its length, scaled to fit the page, either on the given page or on a new subpage of it.

Right now AutomaticPartCreator's constructor throws away the part it is handed, and Create has an empty body, so nothing lands on the page. The assembly creator is about to call `new AutomaticPartCreator(part).Create(target, true)` for each distinct part it wants detailed. With the part creator still empty, those part subpages would come out blank. I'll store the part in the private field and reuse the assembly creator's pattern. When isaddsubpage is true I create a new DrawingPage of type Part for the part and add it under the given page. Otherwise I draw straight onto the given page.

I build one PartDrawing with DrawViewType.Back. I calculate it once so its extents are known, then get a scale from AutomaticPageSizer.FindScale against the target's PageAreaSize. Setting the scale doesn't redo the geometry, so I calculate again at the new scale before AddDrawings. Both calculations follow the target's IsCalculateMultithread. One thing to check: Create uses the field, not the Part property, which nothing sets yet. A test should confirm that with isaddsubpage false there is exactly one drawing on the page and no subpage. With true, there should be one subpage holding that drawing, and its scale should come from FindScale.